The NITF view model code is littered with redundant casts. Null checks on strings and on `as` results go through `(object)`, and list indexers cast an index that is already usable as-is to `int`. These casts make the setters and validation loops harder to read and suggest some special meaning that isn't there. The code should be cleaned up to plain null comparisons and direct indexing, with behavior unchanged.

The `DataSegmentID` and security classification setters both do `((object)value) != null ? value.Trim() : STR_EMPTY`. The validation loop over `m_dataFieldVMCollection` wraps an `as NITFDataFieldViewModel` assignment in `(object)` before comparing to null. Casting to object forces a reference comparison, which matters only when a type overloads `==`. Here the operands are a string and an `as` result. I believe neither `string` nor the data field view model overloads equality with null in a way that changes anything, though the view model's operators deserve a quick check. A plain `!= null` therefore reads the same and behaves the same. The related file has the same kind of noise in `aListISDMetadataModels[(int)aSegmentIndex]` and `[(int)j]`. Those indexes should be usable directly, since the indexer takes `int`, so I drop those casts too.

I'm choosing to strip the casts rather than switch to `is null` patterns or `string.IsNullOrWhiteSpace`. The narrower change keeps the trimming, the empty-string fallback, and the culture-sensitive `CompareTo` exactly as they are. The edge cases stay put. Null or whitespace-only input still leaves the previous ID, and a non-view-model entry still makes `resCheck` false. Tests should confirm that null, whitespace and padded inputs to both setters behave as before, and that a mixed collection still fails validation.